Several comments in the paint form open with "Mended:" and describe what used to go wrong, for example a null SelectedItem, an ObjectDisposedException from Application.Exit() under Mono, and .Value throwing on a null DisplayCoordinates. A reader meeting the code for the first time gets a story about the past rather than the reason the current guard or ordering exists. The comments should explain, in the present tense, why each check or step is there, so that nobody removes it as redundant. Behaviour must not change.

The guards themselves are right and stay as they are. The constructor selects colorMenu index 0 before shadeMenu's index 4 because UpdateShades reads SelectedItem. When the presence manager is not started, the load handler closes the form through BeginInvoke(new MethodInvoker(Close)). presenceManager1_OnUpdated reads DisplayCoordinates.Value only when PointsAt holds. PencilToDisplay_OnUpdated returns early while canvas is null or canvassize is empty, and HatToDisplay_OnUpdated returns early while canvas is null. What is wrong is only the wording. Each comment narrates the fix ("Mended:", "was", "threw", "came before") instead of stating the constraint the code relies on now.

I am keeping every comment where it is and rewriting it as a present-tense rule. The alternative is to delete them, since the code now reads cleanly. But these guards look removable out of context. Dropping the early returns or going back to PointsToward would bring the crashes back, so the reason has to stay next to the line.

Each rewrite must still match the code exactly. In OnUpdated I state that PointsToward also holds when the pointer aims beside the display, where DisplayCoordinates is null. That is the fact that justifies PointsAt. The same comment claims the pencil's and the hat's handlers do the same. The hat handler visibly tests hatfront.PointsAt. The pencil handler's outer test is PointsToward, so I need to check that it reads DisplayCoordinates only under a PointsAt check further in. Otherwise the sentence overstates things. In the pencil handler the comment mentions canvasloc, but the guard tests canvassize.IsEmpty. That is probably because the hat's first update sets both together, and I should confirm that before writing it. The load handler's comment stays next to the existing note that Paint is hooked only after the canvas is created.

Nothing outside these comments changes: no statements, signatures or other files. So no new test is needed. The project must still build, and any existing behaviour around these handlers should be untouched. If there are tests, they should keep pinning down the same things: the form closes cleanly when presence tracking is not started, and pointer updates arriving before load or while aiming off the display do not throw.